The money report range handling compares the range combo box's selected index against bare numbers 0 and 1 to mean "custom dates" and "until a date". Readers have to guess what each number means, and reordering the combo items could silently break behaviour. The comparisons should name the range options they mean, with no change in behaviour.

Right now two places in this money report UI branch on comboBoxRange.SelectedIndex. One is the block that restores the saved FromDate/ToDate parameters: it looks up the "MONEY_" + reportName + "_REPORT_FROM" entry and related entries through paramList.Find. The other is SetRange, which positions panels such as panelPAL differently for MoneyReport.Transactions. Both test against literal 0 and 1. From the branch bodies, 0 is the custom from–to range and 1 is the "until" range, which restores only the TO date. I'll compare against (int)Range.Custom and (int)Range.Until instead, so the intent is readable where it's used.

The cast only keeps behaviour if Custom is 0 and Until is 1 in the Range enum, and if the enum order matches the order of the combo box items. I still need to check that the enum declares those values. Other SelectedIndex comparisons in the file and the designer item list should be checked for the same literals. A test should confirm that choosing the first and second combo entries still restores the right saved dates and lays out the panels the same way.